Clicks on items in our window button sets, such as the saved-adventure list, the theme/layer/sprite lists and the LAN server list, only tell the handler which item was clicked. Handlers cannot tell a double-click from a single click, or a right-click from a left one, so menus cannot offer things like double-click to open or right-click for extra actions. Item click handlers should receive that information. Every existing menu should keep working exactly as it does now, including the continue-adventure list's delete mode and confirmation popup.

In the continue-adventure menu, the handler passed to `AddButtonSet<SavedAdventureState>` takes only the item. It returns early on null, which is how empty slots come through. In delete mode it opens `ConfirmPopup` to delete the save and remove it from the list. Otherwise it loads the adventure. The New Adventure, Delete and Back buttons use `delegate()` anonymous methods with empty parameter lists. I'm widening the item-click callback type so it also carries whether the click was a double-click and whether it was a right-click. The plain button click callback also gains a parameter. Because of that, every handler written against the old shapes stops compiling.

For this menu I'm giving the button-set handler the extra two boolean parameters and ignoring them for now. The null check and delete-mode flow stay as they are. For the plain buttons, the simplest fix is to drop the empty parentheses and write `delegate { ... }`. An anonymous method with no parameter list converts to any delegate type that has no out parameters, so the bodies don't need to change. I'm doing the same for the two `ConfirmPopup.Instance.Show` callbacks, probably for consistency; whether its delegate types actually change still needs a check. In other windows the approach depends on the code. Plain button lambdas get a discard `_`. Method groups like `ProcessClick_Back` and `ProcessItemClicked_Theme` get wrapped in lambdas that drop the new arguments, since their signatures no longer match.

Every `AddButton` and `AddButtonSet` call site in the project needs updating, not only the ones in menus I'm touching. I also need to check that the button set actually reports right-clicks and double-clicks to the handler. A test should confirm that a single left click still loads a save. It should also confirm that in delete mode, cancelling the popup leaves the list unchanged and confirming removes exactly that entry. Clicking an empty slot should do nothing.